The utility calls in this account query code reach the shared helper class through the path `Help.AppUtils`: the product-name check, the bill-type list test and the number formatting. The project is consolidating on a single `AppUtils` that lives at `CarpaServer.AppUtils`, and other files already point their aliases there. These qualified references should resolve to that same class so the code keeps building and behaves consistently. The report output must stay exactly as it is today: the same bill-type lists, sign handling and rounding.

Today this code reaches its helpers through `Help.AppUtils`. Inside `namespace CarpaServer.Account`, that qualified name probably resolves to a class in `CarpaServer.Help`. It is used in three ways. The first is `productName == "V1"`, which narrows `ls_BillType` when `cxfs` is "0". The second is `ListContains`, which decides whether a row's `billtype` falls into the group "34,6,145,161,157,404" or the negated group "45,149,148,115,129,150,151,46". The third is `FormatNumberZero`, which writes the `fs`/`nfs`/`yjs`/`wjs`/`yh`/`yhx` columns and their `n` counterparts, rounded to `RountFsDigit`. For billtype 6 and for the negated group, the value is multiplied by -1 first.

The need is about where these helpers live, not about any logic. Elsewhere, files that alias `AppUtils` to `Enterprise.General.AppUtils` are being repointed to `CarpaServer.AppUtils`. A new helper in `CarpaServer.Help` also calls `AppUtils.ListContains` unqualified. So `CarpaServer.AppUtils` is meant to be the one class everyone uses. The explicit `Help.` prefix ties this file to the old location. It probably stops compiling, or points at the wrong class, once the helpers settle there.

My fix is to drop the `Help.` prefix and write plain `AppUtils` at every call site. From inside `CarpaServer.Account`, an unqualified name is looked up through the enclosing namespaces, so it should reach `CarpaServer.AppUtils` with no extra using directive. I could instead add a `using AppUtils = CarpaServer.AppUtils;` alias like the other files. That is only needed if this file already imports something that also defines an `AppUtils`. I still need to check this file's usings. If it has an alias to `Enterprise.General.AppUtils`, or imports `CarpaServer.Help`, the bare name could bind to the wrong class or become ambiguous. In that case I would repoint the alias rather than rely on namespace lookup. `SysData` and the rest stay as they are.

The call sites are many and repetitive. I keep each one character-for-character identical apart from the prefix. That means the same column names, the same source fields (`TotalMoney`, `NTotalJsMoney`, `chargeofftotal` and so on), the same `-1 *` factors and the same `RountFsDigit` argument. The V1 bill-type string also stays as it is, since that string decides which documents appear at all. In the `is_cbk == "1"` branch, billtype 6 is negated and the rest of that group is not. The `continue` after that group stops rows from falling into the later sign logic. None of that may shift.

One edge case needs care. `CarpaServer.AppUtils` has to expose `productName`, `ListContains` and `FormatNumberZero` with the same signatures and semantics as the class used now. In particular, `ListContains` must still match whole comma-separated entries: "6" must not match inside "46" or "161". `FormatNumberZero` must still render a zero the way the grids expect. I'll confirm those members before relying on the rename. Any other file in the project that still writes `Help.AppUtils` needs the same treatment.

For tests, I'd run this query on a fixed dataset and compare the output columns before and after. The rows should cover billtype 6 with `is_cbk` both "1" and not, a non-6 member of the first group, a member of the negated group, and an ordinary bill. The assertions are the signs, the rounding to `RountFsDigit` and zero formatting. A separate case with `productName` set to "V1" and `cxfs` set to "0" should check that the narrower bill-type list still applies.